The same table codes are spelled through several overlapping enums, so the prohibited-word filter is called with different apply codes for the same kind of text. Guestbook posts should be filtered exactly like channel chat, using one shared set of codes across the client.

Right now the guestbook write in SupportBoardPanel passes (int)PROHIBIT_TYPE.NEW_BBS to TableManager.ParseProhibitByApply. ChatPanel uses PROHIBIT_APPLY_TYPE.CHATTING, and TableManager compares against CommonConstants.ProhibitApply. That is three separate vocabularies for one apply code. ParseProhibitByApply leaves bare stars only when apply equals the chat code. Any other value wraps the stars in [FF0000]…[-]. So unless NEW_BBS happens to share chat's value, a guestbook post probably goes to the server with colour markup embedded in its text.

Everything is moving to the single PROHIBIT constants, which look like plain ints since TABLE_CODE_CHECK_APPLY assigns one to a const int with no cast. Guestbook text is free chat-like input, not a name, so PROHIBIT_CHAT is the right code rather than a board-specific one. That also keeps it out of the nickname and guild-name length and special-character checks. A test should confirm that a guestbook post containing a banned word is sent with plain asterisks and no colour tags, matching channel chat.